Multi-touch handling in the InputHandling touch tracker breaks when more than one finger is on screen. When fingers lift in a different order from the one in which they went down, or when another finger starts or ends mid-gesture, the wrong tracked touch gets moved, ended or held. The lookup can also fail outright. Lifting any one finger also resets long-press notification state for every other finger still held down. Each physical finger should keep its own identity for its whole lifetime, and its move, hold, end, double-tap and long-press events should reflect only that finger.

Right now the loops over active touches use the loop variable `finger` as an index into `Input.GetTouch(finger)`. That is correct for reading the current phase and position. The same index is also stored as the identity of a new `Touch` and later compared against `at.finger` when looking up the moved, stationary or ending touch in `activeTouches`, and when matching against `doubleTouchesHistory`. A touch index is only a position in this frame's array, and it shifts as other fingers begin or end. So a finger that started at index 1 can be at index 0 a few frames later. The `activeTouches.First(...)` calls then return another finger's `Touch`, or throw because nothing matches.

The fix is to key every `Touch` on `Input.GetTouch(finger).fingerId`, which stays the same for as long as the finger is down. I'm keeping the index for reading phase and position and using the fingerId for identity. That covers creating touches on `TouchPhase.Began`, the lookups for Moved, Stationary and Ended/Canceled, and the double-touch match against history. A double tap by the same finger probably gets a new fingerId on the second press. That needs a look, but comparing fingerIds is no worse than comparing indices, and it stays correct while other fingers are down.

Separately, when a touch ends, both ending paths call `longTouchesNotified.Clear()`. That wipes the notified state of fingers that are still being held, so they can fire a long-press notification again. Calling `Remove(endingTouch)` drops only the finished touch. I'm changing both places that do this, the one near line 318 and the one in the ending loop, so they behave the same. Other input code should also be checked for index-as-identity assumptions. InputManager, for example, has phase checks that mix up `firstFingerIndex` and `secondFingerIndex`, and those need the same attention.

A test should hold two fingers and lift the first while the second keeps moving. The second finger's `Touch` should keep receiving position updates, and no lookup should fail. Another test should hold finger A stationary long enough to be notified, then tap and release finger B, and check that A is not notified a second time. A third should check that a double tap is still detected within `doubleTouchCatchTime` while another finger stays down.